When the saved avatar part id matches none of the items a list offers, opening the list throws. The player then can't select or buy anything in it. The list should open with nothing selected, and picking and buying an item should still work.

In the presenter that builds the avatar-part list, `selecting` is set only when an item's `No` equals `saveAvatar.Ids[(int)this._AvatarParts]`. If the saved id is not among the offered items, `selecting` stays null, and the `UpdateDecideButton` call after the list is built dereferences `selecting.AvatarData` and throws. The existing comment already says `selecting` stays null, but it names line 196, which falls in the `StreamCoin` subscription, as the line that throws, not this call. The `StreamCoin` subscription probably has the same problem, because it reads the selection whenever coins change while the parent is active.

I want to keep the list usable, not pick a fallback item. So I'll guard the initial `UpdateDecideButton` with a check on `selecting`, and add a `Where` on the coin stream so it skips while nothing is selected. I'll also update the comment. The test sets avatar id 9 on part 1 and offers a free and a 100-coin weapon with 100 coins saved. It clicks the second entry, presses decide, and asserts the id becomes 2 with no errors.